When the trigger config page for a game opens, it always shows the "no auto trigger" state, even when the selected game has a matched mod. The page should pick up the mod for the platform saved for that game, so that the game's automatic trigger info shows up as it does on the local page.

Right now ModInfo is cleared at the top of this initialisation method. Later, GameModService is built from ModInfo, which is still null at that point, and only then is UpdateGameTriggerInfo called. That method sees no mod, shows the no-auto-trigger state and returns early, whatever the game has. MatchModList and ModPlatformList are filled after that, from LocalIndexViewModel's MatchModList, so the mod data exists but is never used to set ModInfo.

My plan is to move the service construction and UpdateGameTriggerInfo so they run after MatchModList is built. Before them I set ModInfo to the entry in MatchModList whose Platform equals GameConfigDb.GetModPlatform for the local page's SelectGameModel. That is the same choice GetSelGameMod makes, so the two pages agree. I avoid writing a second platform picker here.

For edge cases: the local instance or its list may be null, and the list then falls back to empty. GetModPlatform may also return a platform that is not in the list. In those cases FirstOrDefault gives null, which keeps the current no-auto-trigger behaviour. A test should check that a game with a saved platform gets the matching ModInfo, and that a game with no match still shows the no-auto-trigger state.